The teleporter's enemy tab shows a ransom marker on every enemy box, but no enemy is ever held for ransom, so the marker is misleading there. Enemy boxes should have no ransom marker, while the other tabs keep theirs. Also, each tab's scroll view content should be active when it is set up.

Today the setup walks each tab scroll view in teleporter.TabScrollViews. It sets the view's TabGroup and assigns ShipPlanetTabScrollView on the first ShipPlanetSlots ShipPlanetItem children of ScrollViewContent, and it treats every tab the same. So the enemy tab's items carry a RansomMarker they have no use for. I want to make ScrollViewContent active before walking it, so the items under it come up live. For the tab whose index equals Consts.TELEPORTER.TAB_GROUPS.ENEMIES, I will destroy each item's RansomMarker and null the field.

I destroy rather than just deactivate because code that probably checks or toggles RansomMarker would otherwise still find an object there. A null reference states plainly that there is none. I use DestroyImmediate because this is setup and the object should be gone before anything reads it. That needs the Object alias to UnityEngine.Object, which avoids clashing with System.Object. I still need to check that the items' code copes with a null RansomMarker. A test should confirm that enemy items have a null marker and that other tabs keep theirs.